The player-side code for pet mounts and fittings, along with several sibling parts of the same user object, no longer builds cleanly against the current shared APIs. Message sending, the combat-state check, a few helper signatures and some namespace imports still follow older forms. Callers also have to pass a sync flag explicitly even where syncing to the client is the normal case. I want these files to compile again with no change in behaviour. Mount unlocks, selection, deletion, skill learning, fitting level-ups and the idle-state guard should keep working exactly as they do now.

In the mount code, every reply to the client goes through GetPlayer().SendMessage with the message type spelled out as an explicit generic argument. That covers GC_UnlockPetMount_Ret, GC_PetSetSelMountIdx_Ret, GC_GetNewPetMoutSkill, GC_DelPetMount, GC_LearnPetMountSkill_Ret and GC_FittingLevelUp_Ret. The sibling files already call SendMessage(ack) and SendMessage(packet) with inference, so the type argument adds nothing. It probably clashes with how SendMessage is declared now. Dropping it lets the compiler infer the type, and each call still sends the same object.

The guard near the end, which returns early unless the user is out of combat, compares CombatState against ECombatStateType.eCST_STATE_NONE. The property's type is probably ECombatState now, and "not in combat" is spelled ECS_NOTINCOMBAT. I want the same meaning, so I compare against that value rather than inventing a new helper. I still need to confirm that ECS_NOTINCOMBAT is the real idle value, because picking the wrong member would silently block or allow this path.

AddNewPetMount(int nId, bool bSync) gets a default of true for bSync. That matches the pattern elsewhere, for example GetNewStarSoul, CreateItemToBag and the guild setters. Call sites that omit the flag will now compile and sync, which is the common case. Existing callers that pass false keep their behaviour. A few other edits have to land together or the build still fails. GetPlayer and GetGuid on the user become overrides. Some stale using directives for namespaces that are gone get removed, along with the Common. qualifier on ConstDefine. GiveBackItem is called with the individual item parts. GetGuaJiParam becomes IsGuaJiOpen. Locals named ack and packet get renamed where they probably collide with names elsewhere in the partial class. I also need to grep for other callers of the old forms.

Testing should pin down behaviour, not just compilation. Unlocking a mount through an item still sends the unlock reply with SmallLevel and SmallTotalLevel of 1. AddNewPetMount with sync sends the new-skill message, and with false it does not. Deleting a mount sends GC_DelPetMount and falls back to mount 1. The combat guard returns early while in combat and proceeds when idle.